The dependency that watches a collection view's current item leaks and over-notifies. Each time the watched view changes, the old view stays hooked. A view can also end up hooked more than once, so one move of the current item fires several change notifications. Only the current view should signal, and it should signal exactly once per move.

Subscribe runs at construction and again on every change of Dependency. Today it attaches a new lambda to CurrentChanged whenever Dependency.Value is non-null. That lambda can never be detached, so each earlier view keeps a handler that calls OnPropertyChanged. That gives stale notifications, and the old view keeps this object alive. If the same view is reported again, it also gets a duplicate handler. The fix is to remember which view is hooked. I will keep it in a subscribedView field and swap to a named OnCurrentChanged method, so that -= can really remove the handler. When the new value equals the remembered one, I return early, which covers repeated change reports. A null value unhooks the old view and leaves nothing attached, though the doc comment says Subscribe is skipped.

A test should switch views and then move the current item on the old view: no notification. Moving it on the new view: exactly one. Raising a dependency change with the same view should still give one notification per move.